Unpacking a CSMsg or a CSMulMsgHolderPara at an older cutVer breaks when the message's body is newer than that cutVer. Nothing is read for the body in that case. The unpack code then tries to reset a body member that was never created, which is the normal state of a freshly made object that is used only for receiving. The expected result is that unpack succeeds, the header fields come back intact, and the body exists with default values. Version negotiation with older peers depends on this working.

Both CSMsg.unpack and CSMulMsgHolderPara.unpack read the id first and pass it as the selector straight to stMsgPara.unpack. Inside the union, the branch for a body newer than cutVer reads nothing from the buffer. It calls construct() on the selected member, for example stReqReportAntiDataPara or stCSReqMulHelloCurRacerInfoPara. One existing comment says so directly: unlike the read path, there is no lazy creation there, so the member must already exist. A brand-new receiving object never created it, so this version-skew path fails.

One fix is to add null checks and lazy creation to every one of those else branches. There are many of them, and they all follow the same pattern, so I would rather fix the two callers. Each will call stMsgPara.construct(selector) right before unpack and return early if that reports an error. That creates the selected body when it is null and resets it to defaults. When the body is actually read afterwards, the reset does no harm because the read overwrites it. I still need to check what construct(selector) does with an id it does not recognise, so that unknown ids behave as they did before. The comments in the union branches should also be reworded to say that the caller guarantees the member exists.

The test should start from fresh objects and pack and unpack at cutVer 300 a CSMsg carrying NTYSWEEPTICKETUPDATED, which the test assumes is newer than 300. It should check that wMsgID and dwUID round-trip and that stNtySweepTicketUpdatedPara is not null. A holder with dwMsgID 603 at cutVer 270 should keep dwAccessCode 42 and have stCSReqMulHelloCurRacerInfoPara not null.